In the move-through-path action, the private field that holds the resolved path positions is called `tempVct3`. The name says nothing about what the field holds, and it suggests a throwaway scratch value. In fact the array is built from the path entries, drawn as gizmos in the editor, and passed to iTween as the tween's path. A reader of the gizmo drawing code or the tween setup has to trace the loops to learn that it is the list of path positions. I want the field renamed so its purpose is clear on sight. The behaviour must stay exactly the same.

The action keeps a private Vector3 array, `tempVct3`, and uses it in three places. The reset code sets it to an empty array. The gizmo drawing code fills it from `path` when the path has at least two entries and hands it to `iTween.DrawPathGizmos` in yellow. The tween setup fills it the same way and adds it to the hashtable under "path", with "movetopath" true and "lookahead" 1. In both fill loops, GameObject elements give their transform position, or Vector3.zero when the entry is null, and Vector3 elements are cast directly. The name `tempVct3` only tells the type. It hides that this is the path the object follows, and the path-building loops are exactly where a reader needs that.

I am going with a plain rename to `pathPoints` at every use. I could also fold the two identical fill loops into one helper, since the code clearly invites that. I am keeping this step to naming only, so readers can confirm at a glance that nothing else moved. Any refactor, or a change in how null entries or other element types are handled, belongs in a separate change. For the same reason, the existing comments stay as they are. Those include the notes that null entries sit at the origin, that only GameObject and Vector3 element types are read, and that GameObject positions are sampled once.

The field is private, so it probably has no references outside this class. Still, I should search the project for `tempVct3`, including any reflection or string-based access, before concluding that. I also need to catch every use inside the class: the declaration, the reset assignment, both allocations, both loops' writes, the gizmo call and the hashtable entry. Missing one would not compile, so the compiler checks that I got them all. The hashtable key "path" is iTween's own key and does not change. Saved FSM data should not care about this field name, though that is worth a quick confirmation.

There is no logic to test beyond showing that behaviour is unchanged. A two-point Vector3 path and a GameObject path with one null entry should still draw the same gizmos. They should also still tween along the same points, with the null entry treated as the origin. A path with fewer than two entries should still draw nothing and pass no path to iTween.